Some local variables in the game screen class have placeholder names that say nothing about their purpose: `myVector` and `myVector2` for menus, and `flag` for a team value. This makes the turn menu, the end-of-match result handling and the target-picking actions (ids 15000 and 15002) hard to read and review. Anyone changing this code has to trace each variable back to find out what it holds. The wish is for these locals to carry names that describe their role, with no change at all to gameplay, menus or win/lose handling.

Three spots in this class use locals whose names hide what they hold. In the method that opens the in-turn menu, a `MyVector` called `myVector` collects the Camera command (1016), possibly the special command (1002) when the current player is angry, has not used an item and has no force built up, and the skip command (1004) under its own conditions. It is then passed to `CCanvas.menu.startAt` at position 3. That is the pause or turn menu, so I am calling it `pauseMenu`.

In the end-of-match handling, `bool flag` is set from `CPlayer.TEAM_GREEN` or `CPlayer.TEAM_YELLOW`, and then compared with the local player's `team`. I traced the branches. On a win (`isWin == 1`), the ternary yields the player's own team. On a loss it yields the opposite team. So the value is always the winning team, and the later check `winningTeam == PM.p[myIndex].team` only passes on a win before `setPlayerAfterSetWin` is called. `winningTeam` states exactly that. The type stays `bool`, since the team constants and `team` are evidently compared as that type here. I am not touching the expressions, only the name.

The third spot is in the action handler. Action 15000 builds a menu of players the caller can target: not itself, `IDDB` at least -1000000, `stateDie` of 0, not a boss, hp above zero, and a different `teamColor`. Each entry sends 15001. Action 15002 builds a similar list with its own filter, where `stateDie` is not 2, and each entry sends 15003. Both menus are started at position 0. The locals are `myVector` and `myVector2`. The `2` suffix exists only to avoid a clash in name, not because the menus differ in kind.

Here I considered names that follow the action ids, such as `targetMenu` and `targetMenu2`. But each vector is declared inside its own `if (idAction == ...)` block. In C# those sibling blocks are separate scopes, so both can be called `targetMenu` with no conflict, as long as no enclosing scope of the method declares that name too. I still need to check that the surrounding method does not already declare a `targetMenu`. If it did, the compiler would reject the shadowing. The loop counters `i` and `j` and the cast locals `cPlayer` and `cPlayer3` fall outside this rename. I am leaving them alone to keep the change narrow.

Nothing outside these local scopes refers to the renamed variables, because they are method locals. No other file needs edits, and the rest of the class is unaffected. The comment above the 15000 filter still reads correctly, since it describes the conditions and not the variable.

Since this is purely a rename, behaviour must stay identical. A check should pin down that the turn menu still shows Camera, plus Special and Skip under the same conditions, at position 3. It should also confirm that winning a match still plays the win music and calls `setPlayerAfterSetWin` with the player's team, while losing plays the lose music and skips that call. Finally, the two target menus should list the same players as before and dispatch 15001 and 15003 respectively. A clean compile is the main gate. A short play-through of a turn and a match end is probably enough to confirm the rest.